The sales detail report form still calls the old PermissionChecker class to turn the encrypted values from each data row into readable text: the catalog list, the country and employee names, and another ciphered column shown in the grid. The other report and catalog forms are moving those calls to LicenseManager. This form should do the same, so it no longer depends on the old entry point and reads its decoded values the same way as the rest of the application.

In frm_rDetalleVentas, every ciphered column goes through PermissionChecker.DecodeCipherText. There are four such calls. One fills the adtTabla array, which grows one element per row and is then sorted before blocks are created from it. One sets strPais. One sets strNombreEmpleado, but only when that column is not null. The last writes a decoded value straight into a grid cell. The sibling forms frm_rFacturacion and frm_clCliente are switching their DecodeCipherText, HasPermission, CurrentUser and AllowExports calls to LicenseManager. So this form is probably one of the last still bound to the old name, and it has to follow if that class is to stop being the entry point.

The fix is a one-to-one rename of the qualifier at each of the four call sites. The arguments stay exactly the same, and so do the null check on the employee column, the array sort and the cell assignments. I am not adding a local wrapper or alias. The other forms call LicenseManager directly, and one consistent spelling is easier to search for. I still need to confirm that LicenseManager.DecodeCipherText accepts what dr(...) returns here. Unlike frm_rFacturacion, this form passes the row value without CStr, so if the new method is typed strictly to String, implicit conversion has to cover it. Nothing else in this form's visible parts uses PermissionChecker, but I should search the whole file to be sure no reference is left behind.

The frm_rFacturacion and frm_rPagos changes also swap AmountSettings.DecimalImportesVenta for _datosEmpresa. That does not come up in these hunks, so it is worth checking whether this form uses AmountSettings elsewhere.

A test should load the report against rows with known ciphered values. It should confirm the decoded country, employee name, catalog entries and grid cell match what the old path produced. It should also confirm that a row with a null employee column still leaves strNombreEmpleado and strClaveEmpleado empty.